The settings jobs of the program have no tests that drive them the way a user does. This covers status, input settings, input timing, EDID, bitmaps, the audio board, LAN/RS and transmission mode, and key lock or button lock. Today only the reply parsing is checked. That parsing check still leans on cases that do not match the rule it is meant to state.

What is wanted is for each job to be run through the program's own main window and forms against a simulated unit. Each test should read the unit's settings, show them, edit them, copy and reset them, and then check what the unit ends up holding. This would catch regressions that the parsing tests miss.

Today the reply tests call mCheckMessage directly and look at the globals. They set the model with UseModel, which changes the machine name, version and channel counts but keeps whatever gInput, gOutput and gMemory(0) the last test left behind. Once more tests touch those globals, a model switch can carry state across tests. So UseModel should start from fresh objects. I also make it Private, but before I do I have to check that no other test class calls it. The class is also tied to a "Module1" collection. Form work is going to run inside Ui.Run, so I drop that attribute. Whether the classes still run one after another then depends on how the test assembly is set up, and I need to check that.

The parsing cases need tightening. WrongOrShortReplyLeavesState mixes two ideas: replies that do not echo the command (a different channel for @GEF, a different value for @SPI) and replies that are short or hold a non-number. I keep only the short and malformed cases, which are plain to read. I recast the test as a theory over the value tail after "@GEF,2" with an expected H_POS. A short tail and one ending in "x" leave -9 in place. The full tail sets H_POS to 1, which pins the accepting case to an exact value instead of "not -9". For @GIS, the reply that should leave "old" in place becomes one with a trailing extra field on the same channel, not one with a different channel. Which mismatches mCheckMessage actually compares is worth confirming before I rely on the echo rule anywhere else.

For the jobs themselves, I could keep calling mCheckMessage with hand-made replies. But that would not exercise the loaders in frmMainPanel, the forms' DisplayMe and SaveMe, or the copy and paste and reset paths. Instead each job opens a StandIn for a model, opens its main panel and runs on the UI thread. The job seeds the unit with a few set commands such as @SDT, @SHE, @SIB, @SVF, @SBB, @SAS/@SLO, @SLP and @SLM. Then it calls the loader, shows the form, checks the seeded value is displayed, edits a control and saves. Finally it reads the unit's stored values, through the Values and Row helpers, to confirm the edit, a copy and a reset all reached the unit.

Copy and reset on the list forms normally go through buttons that first ask for confirmation. Here I call the list form's SaveMe for the affected channel after changing the globals, as the buttons would after confirming. Where a message box is part of the job itself, a timer answers Mono's MessageBoxForm with OK and collects msgbox_text. That applies to the transmission-mode radio and to the EDID monitor copy, where output 1 should give STR157 and an unconnected output 4 should give STR055.

Edge cases to cover are model differences and channel numbering. Key lock uses frmKeyLock on DALSAVEL-32 and frmButtonLock on DALSAVEL-S32. Button lock also sends @GLS, so that is checked only for it. Audio board slots are numbered from 301, and EDID and timing channels differ from the array index by one.

NoneAndNotApplicableDisableTheControl creates forms too, so its body moves into Ui.Run as well. The tests should pin down the displayed value after load, the unit's values after the edit, and the copied and cleared rows after SaveMe on the list form.